Saving a customer form with an empty first or last name crashes whenever the form was opened on its own rather than from another form that links a customer. The "clear the linked customer and close" shortcut should apply only when such a linked form exists. The form's saving should also use the controller's and linked form's current method names.

Right now the saving method reads the fields into a new Asiakas and then checks whether boxi_etunimi or boxi_sukunimi is empty. If either is empty, it calls liittyy.liitaAsiakas(null), closes the form and returns true. That is only correct when a linked form opened this one. When liittyy is null, as for a standalone customer form, the call throws a null reference. I'll guard the shortcut with liittyy != null. With no linked form, blank names then go on to the normal save path. I still need to check how that path handles empty names.

The same method calls names that the surrounding code now uses differently. The linked form exposes SetCustomer, as the presenter already calls it. The controller is used through CreateCustomer and SaveCustomer, the latter with the same false flag. I'll switch these calls over. The controller's definitions still need a look to confirm they behave like the old calls.

A test should open the form with no linked form, leave a name blank and save. It should not crash. With a linked form and a blank name, that form should receive null and this one should close.